Saving a control's layout to its XML node loses data. The node is wiped before writing, and only the up-left position and size are written back. The node's own attributes disappear, and so do the auto flag, the location percentage, the size-for-control-event value and the always-relative-size setting. When the layout is reloaded, these come back as defaults. Saving should keep the attributes and persist all the layout values.

Right now the writer checks that objectXmlNode is not null and calls RemoveAll, which removes every child and every attribute. It then appends UPLEFT and SIZE only. So whatever attributes the node carried, probably identifying ones, are lost. The auto, locationPercent, size4ControlEvent and isSizeAlwaysRelative fields are never written, and a round trip silently resets them. Dropping RemoveAll would leave stale child elements behind and duplicate them on every save. Instead I copy the node's attributes into an array before clearing, then append them again afterwards. Copying into an array matters, because the live attribute collection empties when RemoveAll runs. If Attributes is null, I fall back to an empty array.

Next I write AUTO, LOCATIONPERCENT, SIZE4CONTROLEVENT and ISSIZEALWAYSRELATIVE through BaseForm.GetXmlHandler(objectGuid).AppendXmlNode, the same handler used for the other children. The booleans are lowercased so they read as "true" and "false". The numeric values use ToString, which is culture-dependent, so whoever parses them back needs a look to make sure it reads them the same way. The reader side also needs checking so it actually loads these four elements. A test should save and then reload a layout, and assert that the attributes survive, that each value round-trips, and that repeated saves do not duplicate children.